When building a Dealerbase API client, a failed authentication throws out of the factory method. The `HttpClient` created for that client is then never disposed, so every failed login leaks a connection. The client's own resources should be released whenever authentication fails, and the original error should still reach the caller unchanged.

The method looks up the extension spec and the lookup and builds a `DealerbaseApiClientEx` around an inline `new HttpClient()`. It then awaits `AuthenticateAsync`. On success the caller gets the client and presumably owns its disposal. On failure the exception escapes before anything holds a reference to the client, so the `HttpClient` is orphaned. Repeated bad credentials or outages would pile up undisposed handlers and sockets.

I'll hoist the `HttpClient` into a local and wrap only the authenticate call in a try/catch that disposes it and rethrows with a bare `throw`, which keeps the stack trace. I'm not using a `using` block, because on success the caller needs the client alive. I'm disposing the `HttpClient` directly rather than the client, because I'm not sure `DealerbaseApiClientEx` is disposable or owns its `HttpClient`; that still needs checking. The sibling Netstock and Dealerbase factories in the other file need the same guard. A test should make authentication throw and assert that the same exception surfaces and the handler is disposed. On success it should stay undisposed.